The client's version string "1.2.9" and build number 121 are written out as literals in many places: the build header, the manifest query, login and register requests, the WebSocket URL, telemetry, the feedback panel, the update checks and the content install gates. Bumping a release means hunting down every copy, and a missed one makes the client report one build while gating content or updates against another. I want a single authoritative version and build that every part of the client reads, so a release bump is one edit and the values cannot drift apart.

Right now NetworkClient returns "1.2.9" from its ClientVersion property and sends 121 in several places. It goes in the X-Client-Build default header, the build query parameter on the /api/client/manifest request, and ClientBuild on both RegisterRequest and LoginRequest. The same 121 also turns up in the WebSocket connect URL, ContentTransport, ClientUpdateCheck, ClientUpdateHandoff, FeedbackPanel, ContentTelemetryQueue, ContentStreamingService and ContentInstaller. The comment in ContentStreamingService even admits the gate and the telemetry only agree because two separate literals happen to match. That is the real hazard. A partial bump leaves the server-side gate, the pack MinClientBuild filter and the update check disagreeing.

I'll route every use through a shared VersionInfo type in Kingdom.Shared.Versioning that exposes ClientVersion and ClientBuild. I'd rather not reuse NetworkClient.ClientVersion as the source and add a build property next to it. Content, update and telemetry classes would then depend on a Godot Node, and the shared namespace is where a build script or launcher can reach it too. ClientBuild has to be a compile-time constant, because ClientUpdateCheck and ClientUpdateHandoff assign it to a `const int InstalledBuild`. A static readonly field won't compile there. I'm keeping NetworkClient.ClientVersion as a forwarding property so existing callers like FeedbackPanel keep working. The override parameter in ContentInstaller still has to take precedence over the default. The stale "121" comment there should probably be reworded too.

A test should confirm that the header, the manifest query, the login and register payloads and the WebSocket clientBuild all carry VersionInfo.ClientBuild. It should also confirm that ContentInstaller without an override filters packs against that same value. After the change a search for the bare literal 121 should find nothing left in client code.